The installed-package lookup that reads the dpkg status file handles its last package apart from all the others. The end-of-package rule then lives in two places that can drift apart. The last package in the file should be judged exactly like every other one, from a single rule.

The iterator walks `DpkgStatusFile` line by line and collects `name`, `status` and `version` from "Field: value" lines. It treats a blank line as the end of a package paragraph. A file need not end with a blank line, so after the loop a separate copy of the test (`name` set, status "install ok installed", `nameRegex` matching) yields the final package. That duplicate is the problem: any change to the in-loop block, such as resetting fields or tightening the match, has to be made twice.

I'll add one empty string to the end of `File.ReadLines(...)` with `Concat`. The last paragraph then ends through the same blank-line branch, and I can drop the trailing check. This needs `System.Linq`. One edge case is a file that already ends with a blank line. The extra empty line then meets an empty paragraph, so I still need to check that the in-loop branch resets the fields and skips when `name` is null. Otherwise it could yield a package twice. Tests should cover a file with and without a final blank line, and a last package that is not installed.